Several things in our file and save helpers fail in ways the tests do not catch. A save that fails partway destroys the previous save, because the old file is deleted before the new one is written. Reading a binary save accepts whatever types the file names. A resumed download gets corrupted when the server ignores the range and sends the whole file. A failed Unity-side download may leave a stray file. The singleton's instance cannot be reached from outside. I want all of these fixed and pinned by tests so players do not lose progress or get broken downloads.

Right now `BinaryCache.Save` deletes any existing file at the path and then opens a new `FileStream` with `FileMode.Create` before serializing. If serialization throws, the catch logs "保存失败", but the old save is already gone. `JsonCache` writes straight into the target path in the same way. `Read` hands the file to a plain `BinaryFormatter`, so whatever type the stream names gets built and then cast to `T`. The existing test only round-trips a single `LevelCache`, which is why none of this shows up.

For saving, I'll serialize into `path + ".tmp"` and then move it over the real path with overwrite. A failure then leaves only the temp file behind and the old save untouched. `JsonCache` gets the same treatment. For reading, I'll give the formatter a `SerializationBinder` that only resolves primitives, strings, types from this assembly, arrays of those, and generic types from `System.Collections.Generic` whose arguments pass the same check. Anything else throws `SerializationException`. Checking the cast after deserializing would be too late, because by then the object graph has already been built, so the restriction has to sit in the binder. Because `Read` does not catch the exception, the test should expect a throw rather than a log line.

The test needs to cover three things. First, the allowed generic path: a `Dictionary<int, List<LevelCache>>` must still round-trip. Second, an unserializable object such as a `MemoryStream` must log "保存失败" while leaving the earlier value readable. Third, a `StringBuilder`, which serializes fine but is not a save type, must be rejected on read. The missing-directory and missing-file cases stay as they are.

The singleton's `Instance` is private, so nothing outside the class can use it. I'll make it public and assert that two reads return the same object. `Hidden` counting a single init already covers the creation side.

Downloads need three checks. After `DownLoad` finishes, the target file must not still be held open, so opening it afterwards has to succeed. A `DownLoadUnity` against a missing URL must not leave a file at the target path. The harder case is resume: when a partial file exists, the downloader sends `bytes=10000-`, but a server may ignore that and answer 200 with the full body. If the downloader appends regardless, the file ends up with the first 10000 bytes twice. The downloader probably needs to check the status it gets back and start the file over on a 200; that part of `DownLoadFile` still needs a look. To test it, `LocalServer` gets an `IgnoreRange` switch that still records the Range header but serves as if it were absent. The test writes the first 10000 bytes, turns the switch on, downloads, and compares the file to the whole body.

The recorded request list grows accordingly. The failed Unity download adds a GET for ".gone" with no HEAD before it. The resume adds a HEAD and then a GET with `bytes=10000-`. The test should assert the full sequence so that changes to request order or range headers get noticed. I'll also make sure the `done` thresholds the test waits on match what the completion hooks actually add up to for these extra runs.